When a ShowDWF viewer is created without a download URL (the default empty CADControlDownUrl) and the user clicks the install picture, it fails instead of offering the viewer setup. Clicking should still offer the setup by its file name, "/DWFViewerSetup.rar". A value that contains no path separator at all should likewise be kept rather than causing a crash. Both cases need a regression test.

The method that builds the setup address takes CADControlDownUrl and, if the first '/' appears after index 0, cuts at the last '/'. Otherwise it cuts at the last '\'. When neither separator exists, LastIndexOf returns -1 and Substring throws. The existing comment says this covers the default empty URL. So a bare viewer crashes on click. I'll guard the backslash branch so it only cuts when LastIndexOf("\\") is at least 0. Otherwise the URL stays as it is, and "/DWFViewerSetup.rar" is appended. For an empty URL the result is exactly "/DWFViewerSetup.rar". I keep the odd handling of a '/' at index 0, which still falls to the backslash branch. With the guard, such a value without a backslash is kept whole instead of throwing. The comment has to be updated to match.

For the test, the existing case clicks the picture through reflection on OnClick and polls for the record file. I'll pull that into a helper that waits until the record has a given number of lines. The second click appends a line, so waiting only for the file to exist would return too early. The test then adds a second ShowDWF built with no URL to the same form and clicks its picture. It asserts that the second recorded line is "/DWFViewerSetup.rar".